The binary-heap priority queue, PriorityQueueB<T>, exposes its backing list and its comparer as protected fields named InnerList and mComparer. Any subclass can rearrange or replace the list directly and silently break the heap ordering that Push, Pop and Peek rely on. The names also don't match the naming style used elsewhere. The queue's internal storage and comparer should belong only to the class, named in the project's usual style. Public behaviour must stay exactly the same: Count, Push, Pop and Peek keep returning what they return today.

Today PriorityQueueB<T> keeps its heap in a protected List<T> called InnerList and its ordering in a protected IComparer<T> called mComparer. Push appends to the list and sifts the new item up. Pop moves the last element to the root, removes the tail and sifts down when anything is left. Peek reads index 0. SiftUp, SiftDown and Swap all index the list directly, and SiftUp and SiftDown compare through the comparer. The heap invariant lives entirely in these methods. Because the fields are protected, a derived class could reorder or replace them behind the class's back, and nothing would restore the ordering.

I want to make both fields private and rename them to items and comparer, which fits ordinary C# field naming better than the Hungarian-style "m" prefix and the capitalised InnerList. The lighter option would be to rename them and leave them protected, but that keeps the opening for subclasses to break the invariant. Making them private removes that opening. The constructor that takes a comparer now has a parameter with the same name as the field, so it has to assign through this.comparer. Every other use is a mechanical rename inside the class.

Before making the fields private, I need to search the project for any class that derives from PriorityQueueB<T> and reads InnerList or mComparer. If one exists, it either has to work through the public members or the field has to stay reachable in some other form. I expect there is probably none, but I'll confirm that rather than assume it. Callers that go through IPriorityQueue<T> or the public Count, Push, Pop and Peek are unaffected.

Behaviour should not shift at all, edge cases included. Pop and Peek on an empty queue still index position 0 and throw as before. Popping the last item still skips SiftDown because last is 0. Ties still stop SiftUp, since the check is a comparison that is greater than or equal to zero. A test should push a shuffled set of values, including duplicates, and confirm that Pop returns them in non-decreasing order. It should also check Count after each step, and check that a custom comparer passed to the constructor is the one actually used for ordering.